Subscribing to a brand's price data only brings over part of what the publisher has. When a brand is picked in the online price-data view and installed, the subscriber should receive every published price table holding that brand's rows. Examples are component prices, calculate modes and material colours, and only that brand's rows should come. Today the subscriber server ends up missing tables.

The entry point that takes AData and ARequestTableData reads AData as one ExDataTable and passes it to UpdateLocalDataV1. UpdateLocalDataV1 then loops over every request row. For each one it takes the table name, checks the source schema, trims or reconciles, and writes that same ATable. The publisher side is changing so that the source is a data set with one table per qualifying request row, because GetSourceDataTable now adds each result into the passed ExDataSet. So reading AData as a single table does not match what arrives, since it was already a data set, and before this only the last qualifying table was ever sent.

I will read AData as an ExDataSet and call UpdateLocalDataV1 once for each table it holds, keeping the shared lvRequestTable by ref. Inside the loop, a request row whose name does not match ATable.TableName under CCommonOperation.SameText has to be skipped. Otherwise every table would be written once under each request row's table name. A request row with no matching table in the set is simply not written. The summary comment also needs to say that each table is handled only at its own request row. The failure case in the loop probably still needs a look to see whether it should stop the whole set. A test should publish several tables for two brands, pick one brand, and check that each subscriber table holds exactly that brand's rows.